The code carries casts that do nothing, such as converting a value to the type it already has, and a local named local2 that says nothing about what it holds. This clutters reading and review. The code should read cleanly with behaviour unchanged.

In the Cost1M case, the row is assigned `(decimal)cap.Cost1M.Value` after a null check. Cost1M is probably already a nullable decimal, so the cast is a no-op, and I can drop it without changing the value stored. The same pattern appears elsewhere in this cleanup: casts to object, DataTable or double where the operand already has that type or an implicit conversion applies. In `LoadData`, the two locals exist only to read `GetCapacitorDataTableInstance` and `GetCapacitorFriendlyView`, probably to warm the cached tables.

I keep both assignments, because reading those properties is likely the whole point. Deleting them could stop the cache from loading. I only rename `local2` to `friendlyView` so it says what it holds. No behaviour should change. The check is simple: the project still builds, and a Cost1M value still lands unchanged in the row, with null still skipped.